Errors caught in the shared-space code are logged under the BusinessLayer location. Other shared, request-link, favorites, report and e-form classes each use a different location too, such as DAL, Local, DB, LogAll, Miscellaneous, BusinessLogicLayer and MainLog. As a result, failures from these client-facing features end up spread across several logs, and anyone tracing a problem has to search all of them. All errors from these classes should land in the single Client log. The existing behaviour of returning False, Nothing or an empty result on failure should not change.

In SharedSpace, four catch blocks call WriteLogError with ModMain.LogLocation.BusinessLayer. They cover the detail load that fills SHAREDWITH, the SHAREDSPACE_LISTING dataset, the insert that reads SHAREDSPACEID from the output parameter, and SHAREDSPACE_GETCHILDFOLDERFILES. One of them calls WriteLogError without the ModMain prefix, and the rest qualify it. These features belong to the client side, so their errors should go to the Client location. I am changing only the location argument. Each catch block keeps what it already does afterwards: the listing and child-files methods still return their empty results, the insert still returns False, and the Finally cleanup stays as it is.

The same issue appears in SharedHistory, the request-link classes, EFormSaveFilledEForm, Favorites, Report_Master and Report_Category. Each uses its own enum member, and some reach it through different qualifiers: GalbeRio.ModMain.LogLocation, GalbeRio.LogLocation or plain LogLocation. I am keeping each qualifier as it is and changing only the member to Client. That keeps the edit small, and rewriting the qualifiers would also need checking that they all resolve to the same enum. I still need to confirm that LogLocation has a Client member and that every qualifier resolves to it. A test should force a failure in one of these methods and check that the entry lands in the Client log, and that the method's return value is unchanged.